The admin PO dashboard's default perspective is no longer called PODashboard in the perspective enum; it is now Default. The page id and help package id lookups still compare against the old value. They need to follow the rename so the dashboard keeps reporting "12001765" and "common.12001765".

GetPageId returns "12001765" when the model's CurrentPerspective equals AdminPODashboardPerspectiveEnum.PODashboard. Any other perspective gives null. With no model, the else branch supplies a fallback id. The package-id method next to it has the same check and returns "common.12001765", but it has no fallback, so a null model gives null. The enum member is being renamed from PODashboard to Default in another file, probably with the perspective switching logic. Until these comparisons follow the rename, this file will not compile. If the old name were kept as an alias, the code would still be misleading.

I will only swap the enum member in both comparisons and update the comment. The null-model behaviour, the fallback and the id strings stay exactly as they are. Any other references to the old member elsewhere still need a check. Tests should confirm three things. The Default perspective yields both ids. Other perspectives yield null. A null model still gets the fallback page id but a null package id.